Power-up levels can't be bought in the Store. Players should be able to buy each power-up's levels with coins and see their coin balance update as they buy. Missions that count power-up levels should complete right away. Back from the not-enough-coins and IAP pop-ups must return to the Store.

Right now the dialog flow keeps a single _previousGameState, and setState overwrites it on every transition. When the Store opens the not-enough-coins pop-up, and that pop-up leads on to IAP, IAP's Back has no record of the Store underneath it. So the chain can't unwind. I'll have openDialog record, per target state, which state it was opened from. toPreviousState then goes back to the state the current dialog was opened from, so nested pop-ups lead back to the Store and the Store's own Back still reaches the title.

The Store also has no coin label. I'm adding uiLabel_storeCoins, formatted "#,##0", which showStateDialog refreshes on entering the store. A public onPowerupUpgraded hook lets the new upgrade button refresh the label after a purchase and call missionsController.checkNonGameplayMissions, so a mission like BasicPowers completes in the menu without waiting for a run. Tests should pin down the label text after a purchase, the MAX price at level 5, the pop-up back-chain to the Store and then the title, and the mission completing only on the fifth first level.